The in-game tournament panel's countdown loses the day part for tournaments that end a day or more away, so 1 day and 1 hour shows as 1 hour. It should show total hours instead. Tapping minus then plus quickly should also stop the earlier gold panel resize animation rather than leave it fighting the new one.

The label is built from t.Hours, which is only the hour part within a day. Any span of a day or more loses those days, so the countdown looks far shorter than it is. I'll use the whole number of hours, (int)t.TotalHours, and keep t.Minutes and t.Seconds as the within-hour parts with two-digit padding. The cast truncates, which is correct because this branch only runs when t is zero or more. The expired branch stays as it is. The global tournament HUD had the same kind of problem with its time format and needs the matching fix. A test should pin a span over 24 hours, such as 25:00:00, and a span under an hour.

MinusButton and PlusButton call Go.killAllTweensWithTarget(goldPanel) before TweenFloat. The tween that TweenFloat starts probably targets the panel component itself, not goldPanel, so the kill likely does nothing and an old tween keeps running against the new one. Killing tweens targeted at this fixes that, but it's worth checking that TweenFloat really targets this. I'd test it by pressing minus and then plus at once and checking that the scale ends at bgWidthLimits.y.